The field editor for open-list items and the document table output both identify a field's data type by bare integers: 0 for text, 1 for amount, 2 for date, 3 for rate. Nothing in these checks says which number means which type, except the occasional comment, so the code is hard to read and easy to get wrong when someone adds or changes a type. I want every place that sets or compares a field's data type to use named values. Stored numbers must stay exactly the same, so existing documents and saved items behave as they do now.

The editor window stores the type of an open-list field in `_data.FiledType` as a plain int. The constructor defaults a new item to 0. The Loaded handler checks for 1, 0 and 3 to pick a radio button and fill the matching content box. `SetFildType` branches on the same numbers to toggle the layout groups and adjust `Height`. The four radio handlers write 0, 1, 3 and 2 back. The table-building code elsewhere does the same with `item.数据类型`, comparing against 1 and 3 to decide whether to format the value as an amount with "f2" or as a rate. The only things tying these numbers to their meaning are a comment and a trailing `//金额` or `//费率` here and there.

I'm going to give each type a name through an enum, `OpenListFieldDataType`, with members 文本, 金额, 时间 and 费率. Every literal in the editor and in the table formatter gets replaced with a cast of the matching member. The Chinese member names match the labels the table code already uses in its comments and in the `数据类型`/`内容` property names, so they read naturally next to that code.

The code suggests another option: change `FiledType` itself to the enum type. I'm not doing that. `FiledType` and `数据类型` are ints on data objects that are probably serialized or shared with other code, and changing their type would spread well beyond this cleanup. Casting at the comparison and assignment sites keeps the stored representation untouched while still removing the magic numbers. The catch is that the enum's underlying values must be exactly 文本 = 0, 金额 = 1, 时间 = 2, 费率 = 3. If they drift, every existing item silently changes type, so I'll either set them explicitly or at least double-check them.

Behaviour must not change anywhere else. Loaded still treats any value other than text, amount and rate as a date, and the date radio still writes 2, now through 时间. The percent path keeps storing a fraction and showing it multiplied by 100. The amount path still parses `Content` with `decimal.Parse` and falls back to 0 when it is empty. A new item created from a null `data` still starts as text, shown and non-system. I'll leave the comment above the Loaded checks as it is, since it still describes the numbers correctly. While I'm in the table code, I'll also rename the `rte`/`ele` locals in the cell helper to `lines`/`line`. That is purely for readability; a null string still yields an empty cell.

Other places probably compare these type codes too, such as other dialogs, import and export code, or wherever `数据类型` is filled in. I need to search the project for comparisons against `FiledType` and `数据类型` and convert them as well, so the enum doesn't end up used in only half the code base.

Tests should pin down the underlying integers of all four enum members, because those are the contract with stored data. They should also check that a null item opens with the text radio selected, and that each radio writes the expected integer. Finally, they should check that the table output still formats amount values with two decimals and still handles rate values as before, while text and date values pass through unchanged.